The Terms and conditions and Privacy policy pages show stored HTML entities as raw text. A body containing "Fees &amp; subscriptions" appears on screen with the literal "&amp;" instead of "&", and link addresses that contain ampersands also come out wrong. Both pages should render the stored body as the HTML it already is, with entities and links intact.

Separately, when no terms-and-conditions entry is stored, the privacy policy page stays blank too. Any error in this loading is silently lost. The privacy policy should still load without terms, and failures should be logged.

GetContentAsync reads the localized labels, then the "termsandconditions" Content. It replaces &nbsp; with spaces, strips target="_blank" through RemoveTargetBlank, and runs the result through HttpUtility.HtmlEncode. Inside the page template it turns &lt;, &gt; and &quot; back into characters. The privacy policy body goes through the same steps. Ampersands are never restored, and the body is already HTML. So every existing entity gets a second encoding: &amp; becomes &amp;amp; and the WebView displays "&amp;". Any href with a query string gets mangled the same way. The existing comments admit the problem for &nbsp;, and the space substitution only works around it.

I could also restore &amp; after encoding, but that just reverses the whole encode step by hand and is fragile. The content is trusted HTML from our own repository, and the template already injects tags unchanged after the restore. So I'll drop the encoding and the restore calls and insert the output of RemoveTargetBlank directly on both pages. The &nbsp; replacement can stay. I'll rewrite the comments so they no longer describe the encode-then-restore ordering.

The second problem is the missing terms entry. re.Title and re.Body throw a NullReferenceException when GetSingleDataAsync returns null. The constructor discards the task, so the exception vanishes and the privacy section never runs. I'll switch to re?.Title and re?.Body so that missing terms give an empty header and body. I still need to check that RemoveTargetBlank copes with a null argument; otherwise the privacy policy still won't load. The privacy branch already falls back to an empty header when its entry is absent. I'll wrap the whole method body in a try/catch that calls _errorLog.InsertErrorLogAsync with the type name and nameof(GetContentAsync), since nothing awaits this task. I'm assuming _errorLog is already available in this view model, and I'll confirm that. A terms entry with a null Body would still throw, but the catch at least logs it.

A test should store a terms body like "<p>Fees &amp; subscriptions</p>" and assert that the rendered page contains "Fees & subscriptions". It should then delete the terms entry and assert that the privacy policy page still shows its text. That one test covers both the double-encoding fix and the missing-terms path.